In the nutrition chart view model, the handler that runs after a fresh fetch is named as if it sets the view model's nutrition state. In fact it only writes the fetched model into the local cache. The name misleads anyone reading the command wiring about where the chart data is actually applied. Rename it so the name states its real job, with no change in behaviour.

In the constructor, FetchChart is observed on the main thread and subscribed to SetNutrition. The merged LoadChart/FetchChart stream goes separately to SetChartData. SetNutrition does one thing: it calls BlobCache.LocalMachine.InsertObject with CacheKey and _cachingDuration, which overwrites the cached entry so a later LoadChart returns the fresh data. Because of the name, it looks like a second place where view state is set, next to SetChartData. That is the confusion. The doc comment on FetchChartAsync also refers to the method by name when it explains that the write-back happens elsewhere.

I will rename it to CacheNutrition, so the subscription reads as "fetch, then cache". The method body stays the same. I considered moving the cache write into FetchChartAsync itself, but the comment there says the fetch skips the cache on purpose and leaves the write-back to the subscriber, so I keep that split. The method is private, so the renamed subscription and the comment mentioning it are probably the only places to update, though a quick search is worth doing. Behaviour does not change, so there is nothing new for a test to pin down beyond the existing cache write-back after a fetch.